When a value spans more than two bytes, the bits decoded from the third and later bytes are mapped to the wrong generator/output positions. Every byte after the first is treated as if it were the second. Each byte's bits should land at their own consecutive positions, so multi-byte states are reported correctly.

In three places the code loops over bytes with index i, and for each byte it walks bit_posiz from 0 to 7. ngen_aux serves as the base offset that locates each bit. For any i greater than 0, ngen_aux is set to the fixed value 8. That is correct for the second byte. From the third byte on, though, the base stays at 8, so those bits overwrite or alias the positions of the second byte rather than advancing to 16, 24 and so on. The cause is an assignment that should have been an accumulation.

The fix is to add 8 to ngen_aux on each byte after the first, instead of setting it to 8. I use accumulation and not i * 8 to keep the existing shape. It also relies on ngen_aux having been initialised before the loop, which I still need to confirm at each of the three sites. Presumably it starts at 0 or at some base value that the accumulation should preserve. All three copies need the same change. A test should decode a buffer of three or more bytes and check that bits of byte 2 map to positions 16 through 23 relative to the base.